The optional rendering-mode parameter of GraphicsOverlay helper GetOverlay is named renderingMode, which reads awkwardly at call sites that pass it by name. Callers should be able to write mode: instead, with the same default (Dynamic) and the same behavior.

Right now GetOverlay takes the overlay type and an optional GraphicsRenderingMode called renderingMode, defaulting to Dynamic. It builds the overlay and its renderer, then sets RenderingMode from that argument near the end so every layer type, including unmatched ones, gets the requested mode. After that it assigns the Id. The only problem is the parameter's name. I am renaming it to mode in the signature, the XML param tag and the one assignment. The default value and the order of steps stay as they are.

A C# parameter name is part of the public contract for named arguments. Any call that passes renderingMode: will stop compiling, so I need to search callers and switch them to mode:. Positional callers are not affected. A test should confirm that omitting the argument still yields Dynamic, and that passing mode: Static yields Static even for an unmatched overlay type.